When an input limit is exceeded, for example past 100 columns, openings or walls on a floor, the app shows a warning and rejects the new item. While that warning is open, though, the item's counter still includes the rejected entry. Anything that runs while the dialog is up, such as a repaint, can therefore see one item too many, beyond the limit. The counter should already be back within the limit whenever the warning is visible, consistently for every kind of limited input.

In each over-limit branch, the code builds the warning text and calls MessageBox.Show. Only after the user dismisses the dialog does it decrement the counter, such as F2_Hashira.coun, x2F_Kaiko.coun, y2F_Kaiko.coun, x2F_Kabe.coun and y2F_Kabe.coun. MessageBox.Show is modal but runs its own message loop. Paint and other queued messages are probably still dispatched to the drawing form while it is open. During that window the counter is one past the allowed count. A paint or hit-test routine that loops up to coun could reach a slot that was never filled, or one past the storage. The cause is only ordering: shared state is left inconsistent across a re-entrant call.

The smallest fix is to decrement first and show the dialog second. I considered checking the limit before incrementing at all. That would mean reworking every increment site and its "limit reached" companion branch, and probably changing the compared values. I'd rather keep the existing control flow and messages as they are. In the 2F X-opening branch, p.num = 0 stays after the dialog, as it does in the 2F Y-opening and 2F X/Y-wall branches. The owner form is disabled while the dialog is modal, so that reset is probably not at risk.

The same pattern appears across many input handlers, so every one needs the same reordering. That includes 1F columns, openings and walls, room names, floor and roof rectangles, gable walls, panel walls, braces and earth walls. A test should pin down that when the warning appears, the relevant coun already equals the limit and not the limit plus one.